Mobile series playback picks its episodes through a catalogue-entry description whose type and grouping fields no longer match how other mobile code groups series. Starting or resuming a series from a phone should group and order episodes exactly as the mobile watch list does.

Right now this lookup calls MainWindow.DescribeMobileCatalogueEntry for the anchor. It bails out unless the result's Kind is "series". It then uses WorkId, or "file:" plus the media id, as the key for ReadMobileSeriesRows, and passes WorkId alone to ProjectLocalSeriesEntries. The watch-item code in the other partial does the same work, but it reads Kind and a field called Group. So two callers describe the same grouping with different names. The description is moving to ItemType and MovieSeriesComparisonKey. I'll switch both callers to those names so the series gate, the row read and the projection all use one key. I'm not adding a local mapping, because that would keep two vocabularies alive.

The "file:" + mediaId fallback stays for entries without a key. The same key has to reach both ReadMobileSeriesRows and ProjectLocalSeriesEntries. Otherwise states[item.Path] could miss. Any other readers of the old names probably need the same update. A test should check that a keyed series and an unkeyed file give the same start index as the watch-list listing.